Tests that start the game from a temporary data folder leak state into each other. The logged-in users, the active player and the cached players stay in memory after a test ends, and the data folder is left on disk. A later test can then pick up another test's player or progress. Each test should start clean and clean up after itself, so results do not depend on test order.

Today the constructor of this test class resets EngineLoop, runs GameStart.Prepare on a fresh dataPath and hooks the log. Dispose unhooks the log, clears the scene builder and build scenes, and resets EngineLoop. Nothing in it touches UserHandler or PlayerHandler, which probably hold static state. So users read in an earlier test, and that test's active player and cached players, survive into this one. Dispose also never deletes dataPath and never clears Application.persistentDataPath.

On setup, after Prepare, I will reload users and clear the player cache so both come from the new folder. On teardown the order matters. First ExitPlayer, then save through PlayerDataSaver while the folder still exists. Then reset the loop, clear the cache, reload users, clear persistentDataPath and delete the folder, checking first that it exists. That matches how the sibling test classes tear down. A test should check that two starts in a row show no player or user from the one before.